When the avatar dies on an ordinary, non-moving spike, that spike does not react the way moving spikes do. It should drop out of the level, stop colliding and fall below the floor, like the others, and without any engine errors during the death sequence.

Today every spike gets a hazard tag and a 0.9 box collider. Only the moving variants get a Rigidbody2D: 'm' with the horizontal move helper and 'M' with the vertical start/end delay mover, each setting it to kinematic. A static spike has no Rigidbody2D at all. Whatever handles a hazard after a kill probably expects a body it can switch to dynamic and let fall, with its collider turned off. On a static spike there is nothing to switch, so it likely logs an error and the spike stays where it is.

The simplest fix is to give every spike a kinematic Rigidbody2D at creation, out of the 'm'/'M' branches. Kinematic keeps static spikes fixed during play, so normal behaviour stays as it is. The test on level 1‑2 should keep hold of the spike, die on it, then check that it is no longer kinematic, its collider is disabled, its y is below 0, and Engine.Errors is empty.